Every jornada's pools screen always sends "numero" as 0 when it saves, so a user can only ever keep one quiniela per jornada. Several entries per jornada are wanted, with each save going to the right entry number. The per-jornada handlers also carry unrelated names (saveMatches, load, update), and their naming should become consistent and callable in sequence by shared code.

In this partial class, jornada 5 has three methods. saveMatches posts the picks with idJornada "5", existe "1" and a hard-coded numero of "0". load fills in saved predictions. update sends changes. The first and last are async void event handlers with sender and EventArgs parameters, so a caller cannot await them or chain them. The hard-coded "0" is the reason a second quiniela is impossible. The other jornada partial files have the same pattern under different names.

I'll send numero from the page's numero field, and I still need to confirm that field exists and is set before any save. I'll rename the three methods to jornada5_0, jornada5_1 and jornada5_1_update so every jornada shares one convention. The save and update methods will return Task so a caller can await them. The load method stays async void because nothing needs to wait on it. The sender and EventArgs signatures go away, so any XAML Clicked bindings or callers that used the old names must be updated. A test should check that saving with numero set to 1 posts "1" and not "0".